Several controller actions and service methods keep single-use temporaries such as a `lorvaDorcontext` list or an `int result` from `SaveChangesAsync`, read once on the next line. We want these inlined so the code reads more directly, with no change in behaviour.

In this controller, two actions build the active, non-deleted country list into a local called `lorvaDorcontext` and then only copy it into `ViewData["CountryId"]`. The name is misleading, since the list holds countries and not a context. The variable is used nowhere else. I can assign the awaited `ToListAsync()` straight to `ViewData["CountryId"]` and keep the same `IsActive == true && IsDeleted == false` filter. The query, the awaiting and the view that gets rendered all stay the same, so there are no edge cases to handle.

The same pattern shows up elsewhere, so the other changes go with this one. The SubCategory and SubSubCategory `Index` actions pass the included list straight to `View`. The legal service wraps `await _context.SaveChangesAsync()` directly in `Convert.ToBoolean`. That service also has a redundant second `Judge` query, which I drop. No new test is needed. The existing views should still get the same country list and the same result flags.